The API cache calls its string key "host" throughout: in the private key struct's field and property, and in the parameters of GetItem and AddItem. Callers do not necessarily pass a hostname there. The string is whatever value the cache entry is looked up by, paired with a separate host key. The misleading name invites mistakes when the cache is used or extended. The cache should describe that key by what it is, with no change to ordering, equality, hashing or locking. This fits the wider naming cleanup under way in the project.

Today the cache keys its entries on a nested CacheKey struct that holds a string field m_Host, exposed through a private Host property, together with an int host key. CompareTo orders by HostKey first and then by an ordinal comparison of the string. Equals checks both parts. GetHashCode combines HostKey times 397 with the string's hash, and a null string contributes 0. GetItem and AddItem take "host" and "hostKey" and build the key under m_SyncRoot. The name "host" is misleading because the host is already represented by hostKey. The string is really the lookup value the cached list id hangs off, probably a hash or prefix rather than a hostname, and I should check the callers to be sure.

I'll rename the field, the property, the constructor parameter and the public method parameters to "lookup", and update the null-handling comment in GetHashCode to match. I'm keeping the rename and leaving the type and the key structure alone. Changing the key's shape would touch behaviour, and this is meant to be purely a readability fix. That matches the other renames going on alongside it, such as sbacl to client, iHashEntryId to iChunkNumber, and strs to ranges. Because the method parameters change name, any caller that passes them by name would break, so I need to search for named-argument uses of GetItem and AddItem. Positional callers are unaffected.

Nothing about ordering, equality or hashing changes. The comparison stays ordinal and HostKey-first, and a null lookup still hashes as 0. GetItem still returns null on a miss, so a miss and a stored null still cannot be told apart. Existing tests should pass unchanged. A quick check could add an item and read it back by the same lookup and host key, and confirm that a different lookup with the same host key misses.